The diameter lookup reports success even when no tolerance sweep finds a diameter. It also reads the head of the sample just before the matched flow. Callers need a false result when nothing is found, and need the head that belongs to the matched flow itself.

When check_point passes, the method calls run with widening tolerances, up to run(6), while result is still 0. It then returns true no matter what happened. So a caller cannot tell a found diameter from a failed search. The fix is to return result != 0, which keeps 0 as the "not found" marker it already is. The second bug is in the head scan. t_p has a leading 0, so the stored flow index t_i[n] is one below the matching head entry. Reading t_p[t_i[n]] therefore picks the head of the previous sample. Reading t_p[t_i[n] + 1] picks the right one.

I'm keeping the array layout with the leading 0 as it is and shifting the read instead. Other code probably depends on that layout. The comments about the old behaviour need updating to match. A sibling method elsewhere has the same return-true pattern and the same arrayy2/arrayy3 off-by-one, so it needs the same correction. Bounds still need a check. I think t_p always holds one more entry than the flow samples, so the last index plus one should stay in range. Tests should pin a duty point where every sweep fails and expect false. They should also pin a case where the matched sample's head differs from its neighbour's, so the right head is chosen.